The import profile dialog no longer works with the rest of the application. The profile model and the file-search panel now use different member names for the profile name, field table, clear-existing and ignore-errors options, and running the import. The dialog still calls the old names, so it fails to build. Nothing visibly constructs its controls either. The help file should come from the product details, not the session. The dialog needs to open with its controls built, load and save every profile setting, run the import, and show help as it did before.

Today ImportDialog reads and writes the profile through ImportProfileForm with calls like GetCode/SetCode, IsCodeUnique, GetColumns, GetFirstOption/SetFirstOption, GetSecondOption/SetSecondOption and RunImport. The other files working with the same model now use Import, Load, Edit, GetId and GetClearExisting, and the model's fields are named clearExisting and ignoreErrors. So the dialog is out of step with the model's vocabulary. The two checkboxes are really "clear existing records" and "ignore errors", and the text box the dialog calls a code holds the profile name. I'll move every call to the model's current names: GetName/SetName, IsNameUnique, GetFieldTable, GetClearExisting/SetClearExisting, GetIgnoreErrors/SetIgnoreErrors, and Import. GetName, GetFieldTable, IsNameUnique and GetIgnoreErrors still need a look on the model to confirm they exist with matching signatures.

The file-search panel has the same kind of drift. InitializeComponent calls SetShowButton, SetHint and AddButtonClickHandler. I'll switch these to SetButtonVisible, SetToolTipText and AddButtonClick. I should check that SetToolTipText accepts null the way the old hint setter did, since the designer code passes null. The panel's other setters (SetMaxLength, SetButtonImage, SetText, GetText) stay as they are.

The dialog also has no constructor that runs InitializeComponent. Without one, the compiler's default constructor leaves every control null, and the first access in the load path would fail. I'll add a public parameterless constructor that calls InitializeComponent. This matches what ProfileListDialog gets at the same time. I prefer that to initializing lazily from a base-class hook, because the designer layout should exist before BaseForm touches anything.

For help, ShowHelp currently asks the session for the help file. The model's XML import now gets the product name from a new ProductDetails instance rather than the session, so I'll take the help file from ProductDetails too. That keeps product metadata in one place and stops making the session the route to it. The help topic string stays the same.

Edge cases are mostly about keeping behaviour the same. The format combo still maps its SelectedIndex straight to the FileFormat enum, so the item order and the enum must stay aligned. The load loop over the field table still shows an empty source cell for unmapped targets. The uniqueness check still runs on the text box contents before SetName. In OnAccept the cursor is still reset on both the success and failure paths around Import, and the error message still includes GetLastError. The isLoading flag is still set false after the checkboxes are filled, so change handlers don't fire halfway through a load.

A test should build the dialog through the new constructor and confirm its controls exist. It should load a model with known values and check that the name, description, format, file name, mapping grid and both checkboxes show them. It should then save and check that the same values come back through SetName, SetClearExisting and SetIgnoreErrors, and that a duplicate name is rejected. A run with a missing import file should reach the error path with the cursor restored to the default.